When only half the angle grid is shown, a hysteresis block's mirrored copy lands one cell off. It should cover the mirror image about x = 0, so the blocked region is truly symmetric and mirrored left-side views behave like the right side.

Each block is built as a unit square whose corner sits at its Point2 and which spans one cell in +X and −Y. So a block at X covers the range X to X+1. When fullGridCheckBox is unchecked, the loop over hysteresisBlocks adds a mirrored square with its corner at -block.X. That square spans -X to -X+1, which is the original cell shifted rather than reflected. The true reflection of X..X+1 about x = 0 is -X-1..-X, so the corner must sit at -block.X - 1. I fix only the corner and leave the width and height of the square alone. I also reword the comment to say "mirror about x = 0" so it is clear what is being reflected.

The edge case that shows the bug most clearly is a cell right next to the axis. For the block at X = 0, the old mirror sat on top of the cell itself. The fixed mirror is the neighbouring cell across x = 0. A test should click near the axis on the half grid, for example at (0.3, 0.6), and then check that the view shows the shape at the edge where the mirrored region ends. Other code that mirrors grid cells may have the same off-by-one and still needs a look.